Several test classes each keep their own copy of the same helpers: looking up a member's server record by email, closing an alert and returning its message, and typing a card number into the seven segments. The copies have drifted apart. Tests should share one version of each.

Right now SignupJobTests, AccountJobTests and a third test class each define a member lookup against ClubServerHost.Store.Members. SignupJobTests uses SingleOrDefault, AccountJobTests uses Single, and the third class calls its copy Record. The card-typing loop (three characters into et_card0, then one each into et_card1 to et_card6) appears twice. The logic for reading the dialog and pressing "dialog OK" appears in Answer and again inside Alert. I'll move all three into the shared base class as protected members. Member will use SingleOrDefault, because signup tests need to see null for an email that has no record yet.

For the classes that used Single, a missing record will now produce a null reference error instead of an exception from Single. That is acceptable in tests. One subclass's Member(string email = Aoife) would clash with the base method, so it becomes a parameterless Member() that forwards to the base with Aoife. Alert will reuse Answer. All Record calls become Member. Running the existing tests unchanged is the check.